The private helper class that carries the inherited drawing state is named `Inh`. It holds the ACI colour, RGB, lineweight, transparency, hidden flag, xref, layer and linetype that pass from a block insert, xref or leader down to its contents. The abbreviation tells a reader nothing, and it appears in nearly every method signature and local declaration of this paper converter. It should have a descriptive name so the conversion code reads clearly. Behaviour must not change in any way, because this is purely a readability fix.

The converter walks entities recursively. `Convert`, `AddBlock`, `Contents` and `AddLeader` each produce a resolved state object through `Resolve(e, parent, out me)` and hand it down. That object is the private nested class `Inh`. It holds Aci (default 7), Rgb (default 16777215), Lw (default 25), Transp, a Hidden flag, Xref, and layer and linetype data. It also has an `Into(string xref)` method that returns a copy for xref content. The documentation around it talks about inheritance: "layer-0 content takes the insert's values", "ByBlock/ByLayer/linetype resolution". The name `Inh` hides that meaning. A reader who meets `Inh me` in `AddHatch` or `AddWipeout` has to go and find the class to learn what it is.

I'll rename the class to `Inherited`. That says what it models: the values an entity inherits from its parent insert or layer after resolution. I considered `InheritedStyle` or `ResolvedProps`, but `Inherited` is short, matches the wording in the comments, and keeps signatures such as `Text(...)` and `AddArrow(...)` about as wide as they are now. I also considered renaming the parameters `me`, `parent`, `ca`, `bi`, `li` and so on. I'm leaving them alone. They are local, consistent, and widening the rename would make the change harder to review.

The class is `private sealed` and nested, so every reference is probably in this file. Other code can't name it unless there is a partial declaration elsewhere, and I should do a quick search to confirm there is none. The places to update are:
- the class declaration;
- the return type and the `new` expression inside `Into`;
- the `new Inh { Xref = ... }` in `Resolve` and its parameter and out types;
- `Dashes`, `Text`, `DbText`, `AddAttribute`, `AddLeader`, `AddArrow`, `AddLine`, `AddPolyline`, `AddCurve`, `AddMText`, `AddHatch`, `AddWipeout`, `AddImage`, `AddBox`, `NamedBox`, `AddViewport`, `AddBlock` and `Contents`;
- the local declarations such as `Inh cme`, `Inh ca`, `Inh bi`, `Inh li`, `Inh di`, `Inh ti`, `Inh mi` and `Inh me` in `Convert`.

There may be other uses in hunks I'm not touching, such as in dimension or viewport paths. The compiler will catch any I miss, because a leftover `Inh` will fail to resolve.

I need to watch for a name clash. If another type named `Inherited` is in scope through a using directive or the namespace, the nested class will shadow it inside the enclosing class. That is harmless as long as nothing inside the class means the outer one. Nothing here uses such a type, but I'll check that the build is clean. Reflection or serialization keyed on the type name is unlikely for a private class, but a search for the string "Inh" would confirm it.

No behaviour changes. Defaults, the `Into` copy semantics, the hide checks (`!Resolve(...) || x.Hidden`), the depth limit of 16 and the `PrimCap` guard are all untouched. Tests don't need new cases. The existing output for a paper space with nested blocks, xrefs, multileaders and attributes should come out primitive-for-primitive identical before and after. If a snapshot of `PaperPrim` lists exists, running it against a drawing with layer-0 ByBlock content inside an xref would pin down that the rename didn't disturb resolution.